The main-wave drawing test checks the trough in the last three rows of the bitmap, where edge clipping and rounding can hide the line. It should instead confirm the waveform's vertical scaling at an interior point, so the test fails only on real drawing faults.

Right now the test renders `DrawWave_Main` into a bitmap cleared to white. It then looks for blue pixels in three places: near the top at a quarter of the width, in the bottom three rows at three quarters of the width, and nowhere a little below the middle at a quarter of the width. The bottom probe sits on the very edge of the bitmap. Whether the trough lands in those last rows depends on how the scaling rounds and whether the bottom pixel is clipped. That makes it a fragile way to check the amplitude.

For a sine scaled to fill the height, -0.5 falls at seven twelfths of the width and three quarters of the height. I'll probe there, across five rows centred on `Height * 3 / 4` to allow for a pixel or two of rounding. This still checks scaling and phase, away from the edge. I'll keep the top probe and the negative check as they are. The model-setting test in the other file restores the model it found rather than calling `Instrument()`. That probably keeps the stored model from leaking into tests like this one.